When a column header in the form size list is clicked to sort, the up/down arrow meant to show the sort direction does not appear. The arrow should display correctly for ascending and descending order so users can see how the list is sorted.

The sort handler toggles `_sortOrder` between Asc and Desc. It builds `_imgSource` as a `BitmapImage` from a pack URI pointing at bullet_arrow_down.png or bullet_arrow_up.png under imagesforwpf. Both URIs are written with `pack://application:,,/`, which has only two commas. The application pack authority needs three, `application:,,,`, where the commas stand in for escaped slashes. With two, the URI does not resolve to the application's resources, so the arrow image cannot load.

The fix is to correct both literals to the three-comma form. I could switch to relative URIs or a shared helper, but the smallest correct change is to fix the authority in place. It keeps the absolute form and the existing paths. I should probably confirm that the PNGs are built as Resource under that folder, and look for the same two-comma typo elsewhere in the project. A test should click a header twice and check that `_imgSource` loads without error for both directions.